In the controller that adds SUs, the references to the client-type enum are written as a bare HttpRequestMessageExtensions.ClientType. That name probably now resolves to more than one class, so the compiler cannot tell which one is meant and the controller stops building. The references should point unambiguously at the project's own extension class in CylaLia.Base.Extensions.Http. The branching on client type (Web, VCL, others) and on workflow ID (GOODSRECEIPTPO, DELIVERY, SUCREATOR) must work exactly as it does today. Only the name resolution should change.

Today the add-SU action calls Request.GetClientType() and stores the result in a local variable declared with the bare type HttpRequestMessageExtensions.ClientType. It compares that value against ClientType.Web and ClientType.VCL in three places. First, it decides whether GOODSRECEIPTPO, or DELIVERY and SUCREATOR from Web or VCL, get a short SU with the header WhsCode copied in. The other two places compute loadFromShortValue before expanding short SU records into full license plates. Every one of these spots names the class without a namespace.

The cause is probably that another class called HttpRequestMessageExtensions, likely a framework one, is visible through the file's using directives. The bare name is then ambiguous to the compiler. The call Request.GetClientType() is probably not affected, because extension method lookup works by method name and signature, not by class name. What breaks is the type name used in the declaration and in the comparisons.

I could add a using alias at the top of the file, or remove one of the clashing using directives. Removing a using is risky, since other code in the file may depend on it. An alias would be shorter, but it adds a name that readers have to look up. I prefer to write CylaLia.Base.Extensions.Http.HttpRequestMessageExtensions.ClientType in full at the declaration and at every comparison. That is explicit and keeps the fix local to the lines that fail. I leave the comparison logic untouched, including the mix of EqualsICIC and the case-sensitive Equals on WorkflowID, so that behaviour does not drift. Other controllers that use the bare name may hit the same clash and still need a look. The changes to AddSUReturnType belong to a separate change.

Nothing in the runtime behaviour should change. A test should cover three cases. A Web or VCL request for DELIVERY should get the short SU with header location fields. A non-Web, non-VCL DELIVERY request should not take the short-value expansion path. GOODSRECEIPTPO should keep its plates as they are, whatever the client type.